The link tests in the lists test suite are split and repetitive. One test checks that a link started on one item completes to each selected item. A separate test builds its own window to check that a cancelled link links nothing. Each test opens a full window, so this costs time, and the two scenarios are really one flow: start, cancel, start again, complete.

Selected items are also compared through a long helper call that other test classes now write more briefly.

I want the link test to cover both cases in one window. I also want the synopsis comparison to use the same short form as the rest of the suite.

The test currently called LinkStartedOnOneItemIsCompletedToEachSelectedItem opens a ListsWindow with items "a", "b" and "c". It selects the first item and checks that LinkCompleteOp is disabled before any link exists. It then creates a link, selects items 1 and 2, completes the link, and expects two traces on item 0. A second test, CancelledLinkLinksNothing, opens its own window with "a" and "b". It creates and cancels a link, selects item 1, and asserts three things: no link is started, completion is disabled, and there are zero traces.

I will merge the two into one test. It first creates and then cancels a link from item 0, selects items 1 and 2, and asserts that LinkCompleteOp is not enabled. This replaces the old "not yet started" check, which is a stronger test because it shows that cancelling fully resets the state. It then reselects item 0, starts a new link, completes it to items 1 and 2, and checks isLinkStarted and the count of exactly two traces. That count also proves the cancelled link added nothing, so I don't need a separate zero-trace assertion. I will rename the test and add a summary saying that a cancelled link links nothing and a restarted link completes to each item selected then.

In the later link-listing test, I will replace Values(crs.getSelectedItems(), w.Synopsis) with w.Syn(crs.getSelectedItems()). The other lists test classes are being converted to this form too. The ListsWindow helper probably needs Syn to return the same comma-terminated string, such as "a,", that Values produced; I should confirm that. Once no caller remains, Values may become unused, and that still needs a look.